Two loops that fill OrderSize from sps.SizeArray first cast each element into a throwaway local variable and then assign that local. This adds noise for no benefit. Each element should be assigned directly, with the same resulting OrderSize and OrderCount contents.

Both initialisation paths walk i from 0 up to max. One checks against sps.SelectedID and the other against size_id. On each pass the loop casts sps.SizeArray[i] to SIZE, stores it in a local ps, copies ps into OrderSize[i], and sets OrderCount[i] to 0. The local is never read again, so it is just an extra line in each loop. I'll fold the cast straight into the assignment, OrderSize[i] = (SIZE)sps.SizeArray[i], in both places.

Since SIZE is probably a value type, copying through the local and assigning directly store the same value. The cast itself is unchanged, so an element that is not a SIZE fails the same way it did before. The selection check and the counter reset remain untouched. A test should confirm that after construction, every OrderSize entry equals the matching SizeArray entry and every OrderCount entry is zero, for both the SelectedID path and the size_id path.